A local variable holding the node graph system is named NodeGraph, in PascalCase, which breaks the usual camelCase rule for locals. It reads like a type or property and sits oddly next to graphNode. It should follow the local naming convention so the method reads clearly.

In this block I pull the MetaSystemsContext from gameworldInstance and store context.NodeGraphSystem in a local called NodeGraph. I then use it once, to call GetGraphNodeFromId with graphNodeComponent.Id. The PascalCase name makes it look like a type or a member access rather than a local. The name also drops "System", so it hides what the object is. I'm renaming it to nodeGraphSystem, which is camelCase and matches the property it comes from.

This is purely a naming fix and behaviour stays the same. The GetGraphNodeFromId call is the only reference I can see in this block, but I still need to check the rest of the method for any other use of NodeGraph, since a missed one would stop compilation. I'm leaving the discarded GetStatusValueOrDefault call alone, since that is a separate matter. The existing tests should keep passing, and I don't need a new one.